Files whose names start with TORROLOR are never recognised as TORROLOR files in the DBF editor window. Opening one for editing does not bring up the TORROLOR row editor. Saving as a DOS dBASE file skips the TORROLOR layout and its 27-column structure check. CSV export and printing ignore it too. DSKKAR files work. TORROLOR files should be detected wherever the file name picks the layout, so they can be edited, saved, exported and printed like DSKKAR files.

Every place that picks the layout from the file name takes `btn_filename.Text.Substring(0, 6)` and compares it with a literal. That works for "DSKKAR", which is six letters. "TORROLOR" is eight, so a six-character slice can never equal it. Every TORROLOR branch is therefore dead. In this form that covers the column-count guard before saving, the export branch after `SaveFileDialog1`, and the choice of `EditOneRowTORROLOR`. The same pattern sits in the form's other partial file: the `Save2csv` guard, the CSV dispatch and `BtnCHap_Click` for printing.

The fix that fits the existing code is to slice eight characters for the TORROLOR comparisons and keep six for DSKKAR. `StartsWith` would also avoid the length problem, but it would change the style of every check. I keep the substring form and fix the length. The comments above these checks describe the six-character rule, so they need updating to say eight for TORROLOR and six for DSKKAR. In both partial files I fix every TORROLOR comparison together, so no path still uses six.

There is one edge case. The TORROLOR test runs before the DSKKAR test, so button text of six or seven characters now throws on `Substring(0, 8)` where it used to pass with six. The comments should say this plainly, and how short names are handled still needs a look. Case handling stays as it is: most checks upper-case before trimming, and the edit dispatch upper-cases the slice. Tests should open a TORROLOR file and check that saving as DOS dBASE writes the TORROLOR header and fields and reopens with the same text. A CSV export should produce rows with 27 fields, and the DSKKAR paths should still behave the same.